Choosing "Custom" in a parameter's fuse-type drop-down should disable a limit's editors, and changing the fuse type should trigger the fuse-type change handling. Today neither happens, because the editor keys both on the fuse-ampere child type instead of the fuse type. Users can end up editing limits that should be locked.

The editor does two things keyed on the child type of a parameter's first value. When it builds a limit's editors, it scans valuesCollection for any MvvParameter with at least one value whose child type is ParameterChildType.fuse_ampere and whose TempValue is a CaptionNamePair named "Custom". If it finds one, it calls sffuEdit.DisableEditors(); otherwise it calls EnableEditors(hasCustomValue). When it builds comboBackground2, it wires FuseType_Changed only if Values[0] has that same fuse_ampere type. Both checks name the wrong type. The handler itself is named for the fuse type, and "Custom" is a fuse-type choice, so the fuse-type combo never gets the handler and its "Custom" selection never locks the limits.

I'll change both comparisons to ParameterChildType.FuseType. A single shared helper would be tidier, but the two sites already read differently (one guards Values.Count > 0, the other assumes at least one value), so I'll keep the edit to the two conditions. I should still check whether other code relies on fuse_ampere for fuse-type behaviour. Tests should cover four cases: picking "Custom" on a fuse-type parameter disables the limit editors; picking another pair re-enables them according to hasCustomValue; FuseType_Changed fires for the fuse-type combo; and it no longer fires for a fuse-ampere combo.